Managers such as StoreManager, AdManager, VersusManager, LootboxManager, DailyRewardsManager and DailyTasksManager can only be reached through the generic MonoSingleton<T> form, for example MonoSingleton<StoreManager>.Instance. Managers like TutorialManager and CarManager are reached directly as TutorialManager.Instance. The mix makes call sites noisy and inconsistent. The wanted outcome is that every manager is created, checked and used through its own type name, as StoreManager.Instance, AdManager.Create() and VersusManager.HasInstance(). Behaviour must not change, because the store, ads and tests depend on it.

In MechanicPane the store and ad managers are reached through MonoSingleton<StoreManager>.Instance and MonoSingleton<AdManager>.Instance. This happens in the start-up check for IsInitialized, in the two purchase actions for "ext_fuel" and "unlimited_fuel", in WatchAction's IsVideoReady/TryShowVideo, and in RefreshIAPPrices. The same file already uses static members in the short form, such as StoreManager.Initd, so the generic spelling is the odd one out. The cause is in how these manager classes expose their singleton. Their Instance, Create and HasInstance are probably only visible through the generic base, not as static members callers name on the class itself.

I want the short form, StoreManager.Instance, because it matches TutorialManager.Create() and CarManager.Instance elsewhere. The other direction would be to use the generic form everywhere, and that would spread the noise further. Giving each manager its own static access point probably means a typed static accessor on the base or on each manager. I still need to look at how MonoSingleton declares these members to pick the cleanest route. Whatever I choose must still lazily find or create the same single object, so nothing observable changes.

Every caller has to move together: MapPane, OptionsPane, Loader, MapTier, the player-info indicator, Global's create and load sequence, and the StoreManager, AdManager and save tests. The existing tests already cover the important cases and should pass unchanged once rewritten to the short form. A paid "ext_fuel" purchase should give a MaxFuel of 15, a boss car purchase should add car "71" to the garage, the ad interstitial counting should hold, and the versus streak should round-trip through saves. HasInstance must still report false before Create, so Global's guarded Load calls keep working.